When the worksheet grid is placed in a host window, such as the new main window with a ribbon, none of the sheet's commands or input handling work on it. Selection, mouse and keyboard navigation, editing, formatting, clipboard, undo, charting and the rest stay inert. Every grid should come up with all of its command bindings and input handlers active, without the host having to wire each feature by hand.

Right now WorksheetGrid is a Panel with dependency properties such as ColumnsProperty and no constructor that hooks anything up. The feature parts (GridSelection, GridMouseSelection, GridKeyboardNavigation, GridEditing, GridClipboard, GridUndoRedo, WorksheetCharting and the others) each have an EnableCommands method that binds their commands and handlers to a given grid. Nothing calls these methods for the grid, so the ribbon's commands find no bindings when the grid has focus. The main window relies on this: it only sets Rows and Columns and focuses the grid.

I'll have the grid's constructor call EnableCommands(this) on every part. Asking each host to do this would duplicate the list and is easy to get partly wrong. I'll keep selection, mouse and keyboard first, since editing and the later parts probably build on selection. That ordering dependency still needs a look. Each part has to bind per instance and not rely on static state, because several grids may exist at once. A test should build a WorksheetGrid and check that its CommandBindings contain a representative command from each part, such as copy, undo and a formatting command.